The UI tests can reach the book select page but cannot open a particular spellbook or search for a spell by name. We want detail-page checks for each of the five books (D&D 3.5, D&D 5, Pathfinder, Rifts, WoW), so each format's own fields are confirmed to render.

The base test class already drives the app through `Do`, which runs script commands such as "tap", "pan", "type" and "wait" and returns the screen text. A helper gets a test to the select page. Beyond that, each test would have to spell out the carousel taps and the search steps itself. A detail test that is parameterised over all five books needs those steps factored out, so that the only input per case is a book index and a spell name.

I will add `OpenBook(int)`. It calls `StartToSelectPage` and taps `imgRightArrow` once per index step, waiting 1000 ms after each tap. Then it taps `imgLeftSlide` to open the book and waits again. I will also add `SearchName`, which types into `txtNameValue`, taps `imgSearch` and returns the screen. The index order must match the order of the carousel, and the doc comment records that order.

The search only lands on the detail page when exactly one spell matches, so each test case needs a unique name. A new theory then asserts the Name line, the per-format lines and "Description:". Whether the three waits are long enough still needs a look on slower devices.